Migrating an old FlexRay project moves nothing into the new bus data model today. The method that is meant to describe which node-data elements become which bus entities returns an empty set. As a result, cluster parameters and ECU-network frames never reach the bus data, and the migration reports success with nothing migrated. The cluster of the node data should arrive as a bus cluster carrying its timing and physical parameters. TX and RX frames of an ECU network should arrive as bus frames with their slot, sync/startup, content, triggering and payload settings, so migrated projects keep their configuration.

Right now `CreateEntityMigrators` builds an empty list of `EntityMigrator` and returns it. Whatever drives the migration iterates that list, so an old cfg project or an ECU network passes through without producing any cluster or frame entities. The framework is in place, with `EntityMigrator`, its `PropertyMigrations` collection and `PropertyMappingMethods`. Only the table that says what maps to what is missing. That gap is the cause, and the fix is to fill the table.

For the cluster, I want one migrator over `entities.Cluster`, keyed on `EElementType.FlexRayClusterTopology` in the `EFlexRayDataLayer.BusCfg` layer. Its parameter list should match the parameters `CompareClusterParameters` checks against the KMatrix cluster. That keeps the migrated cluster consistent with the one the comparison already trusts, and I am not inventing a second list. The node data uses lower-camel FlexRay names like "gdStaticSlot" and "gNumberOfMinislots", plus a few capitalised ones like "Speed", "Physical" and "NumberOfCycles". The accessors on `clusterData` are Pascal-cased. So each mapping has to spell out the node-data parameter name explicitly, not derive it from the accessor name. I still need to check the casing of each name against the real parameter names.

For frames, the TX and RX frame element types (`ET_TX_FRAME`, `ET_RX_FRAME`) both map to `entities.Frame` in the `KMatrix` layer. Each gets its own migrator, because the migrator is keyed on an element-type/layer tuple. A loop over the two types avoids duplicating the property list: ShortName, SlotId, IsSyncFrame, IsStartUpFrame, FrameContentType, both triggering types and PayloadLength. I fetch `entities.Frame.Data` once per iteration, which is harmless.

Each `PropertyMigrations` entry is a tuple of object, string and `ApplyPropertyMapping<object>`. Writing that tuple out dozens of times with the right generic argument is noisy and easy to get wrong. I'll add a small generic helper, `AddPropertyMigration<T>`. It takes an `IDataAccessor<T>` and infers `T`, then plugs in `MigratePropertyStandard<T>`. That way the conversion target always matches the accessor's value type. Passing `MigratePropertyStandard<T>` where an `ApplyPropertyMapping<object>` is expected relies on the delegate's signature allowing it. I'll confirm that compiles. A reflection-based table keyed by accessor name is the alternative, but it would lose the type inference and the explicit name mapping, so I'm not taking it.

Edge cases sit mostly in the standard mapping. Node-data values may be stored as a different numeric type, for example an int where the accessor wants uint?. They may also be missing or not convertible. The standard mapping should convert to the accessor type and skip nulls rather than overwrite existing entity values, and it must not throw on unconvertible input. The model comes from `parameterObject.BDAS.FlexRayDataModel.KMatrixData(null).Entities`, the same route callers use, so migrators and callers see the same entities. The new usings for `System`, the property-mapping namespace, the FlexRay data-model interfaces and `TorneTec.Hbc.Data` come along with this.

Tests should pin down the standard mapping itself. It should convert an int into a uint? accessor and a double into a string accessor, and it should leave existing values alone when input is null or unconvertible. End-to-end, an old project with one cluster and one HIL node should migrate and yield a new bus cluster whose gdStaticSlot and gdCycle match the node data. An ECU network with one TX and one RX frame should yield two frame entities carrying their slot IDs and short names.